The wrapper that builds a context-backed caching property names its getter and setter parameters just `get` and `set`. That is vague, and it does not match the delegate types they take. Callers who pass named arguments should see names that say what each delegate does. The wrapper should also line up with the underlying factory and the other overloads.

Right now this overload of `New<TContext, T>` checks that `T` is not a non-primitive, non-enum type from the same assembly as `Global`. If it is, it throws `CachingPropertyShouldNotCacheIxroRaTypes`. Otherwise it passes `newContext`, `get`, `set` and `saveContext` straight to `CP.New`. The parameter names `get` and `set` say nothing about their types, `CP.GetFromContextFunc` and `CP.SetInContextAction`. They sit next to `newContext` and `saveContext`, which do describe their role. I am renaming them to `getFromContext` and `setInContext` and passing them through under those names. The guard and the forwarding order do not change.

A parameter rename does not change the compiled signature, so positional callers are fine. Any caller that writes `get:` or `set:` as named arguments will stop compiling, though. I need to search for those call sites and update them. The doc comment says every overload repeats the same guard. I should check whether sibling overloads still use the short names and rename them too, so the set stays consistent. It is also worth checking which names `CP.New` itself uses. A test should call this overload with named arguments under the new names. It should also confirm that a disallowed `T` still throws while primitives and enums still pass.